On the carrier level, an aircraft approaching the deck does not treat the deck as ground. It falls through to sea level, so it never lands on the carrier and the arresting wires never catch it. Aircraft in a level with a carrier should land on the deck. With the hook down, a wire should catch the aircraft and stop it. With the hook up, the aircraft should roll over the wires.

Aircraft already has an ActiveCarrier field, and its ground logic is being made to look for that carrier's deck under the plane. In Level's setup, though, nothing assigns the carrier to the aircraft. ActiveCarrier stays null, so the deck lookup never happens and landings fall back to y = 0. I'll give Level its own public ActiveCarrier that can be set in the scene. If it is unset, I fall back to FindObjectOfType<Carrier>() and then call ActiveAircraft.SetActiveCarrier with its gameObject. Doing the search once here is cheaper than having the aircraft search every frame, and an explicit reference still wins when a scene sets one. Levels with no carrier simply skip the call, so their aircraft keep the flat ground.

I do this after ActiveAircraft exists and before the cameras are collected. The tests should load the "CVN" level and place the aircraft above the deck. They should check that it reaches INPONTE, that with the hook enabled it sets Agganciato and slows to zero with the caught wire following Wire, and that with the hook up it keeps going faster than 40.